The site context visualizer refers to its entity groups and item states by bare numbers: 2 for real site instances, 3 for placeholders, -1 for the bounding box of all scene content, and 0 for unsent items. Doc comments even warn that the literals must be kept in step with the named group ids by hand. This is easy to get wrong when a group id changes or a new call is added. I want every use to read from the existing named values, with no change in behaviour, so the code says what it means and cannot drift.

The class already declares `EntityGroupId = 2` and `PlaceHolderEntityGroupId = 3`. Their doc comments admit that the literal 2 and 3 used throughout the class must match them. Everywhere the renderer is touched, the code passes the bare literal instead: creating the groups at startup, registering the geometry interaction callback, adding and removing model instances to and from the group, querying intersections of the group, resetting both groups, and swapping real instances for placeholders and back. The same goes for `GetEntityGroupBoundingBox(-1)` in two places and for the `State != 0` checks, which stand for "not unsent" according to the nearby comments. So the named constants exist, but nothing actually uses them. A change to one would silently leave the literals behind.

The root cause is plain duplication of a magic value. The cleanest fix is to route every call through the constant that already names the value. I don't want a new wrapper or helper for group operations, because the call shapes differ a lot across these sites (single instance, batched, placeholder batches, reset, intersection query). Once the literals are gone, the sentence in each doc comment about matching literals is no longer true, so I trim it and keep only the description of what each group holds.

For the group calls I replace 2 with `EntityGroupId` and 3 with `PlaceHolderEntityGroupId`. I check each site against its meaning, not just its number. The interaction callback and the intersection query belong to the real-instance group. The comment above the add call says only group 2 fires pointer callbacks and takes part in intersection queries, which confirms this. The placeholder batch goes into the placeholder group, and the replaced real instances leave the real group. In the placeholder teardown, only the placeholder group is reset before real instances are re-added to the real group. Mixing the two up would be a real behaviour change, so this is the part to read carefully.

For the bounding box calls I use `UngroupedEntitiesId` in place of -1. I still need to confirm that this name is defined and reachable from this class and that its value is -1. The comment describes the call as the box of all scene content, so a wrong value here would quietly change the alignment transform and the returned scene bounds. For the state checks I compare against `ItemState.Unsent` instead of 0. That is only equivalent if `Unsent` is the enum member with value 0, so I check the `ItemState` declaration before relying on it. The comments about unsent items having nothing in the renderer suggest that it is.

No other code should need to change. The constants keep their values and their public visibility, and every renderer call receives the same numbers as before. The hidden-to-visible and visible-to-hidden paths, the delta update for terrain, and `RemoveRendererItem` all keep their order of operations. Only the argument expressions change. The comment mentioning "group 2" above the add call could also name the constant, but it remains accurate as written.

A test should pin down that behaviour is unchanged. With a fake entity group API, it should check that initialisation creates groups 2 and 3 and registers geometry interaction on group 2. Adding an instance should put it in group 2. Switching to placeholders should fill group 3 and empty group 2 of the replaced ids, and switching back should reset group 3 and refill group 2. A bounding box request should pass -1. Separately, it should check that unsent items are skipped on removal and terrain updates, while sent or hidden items are processed.